The rule tests check some rules through internals instead of what a player sees. The taunt test only asks the casting module for its locked target. The invisibility test never checks that an enemy's missed walk still resets its timer. The buff test never checks that a buff reaches only allies. The defeat and cancelled-loot checks sit among the per-job tests although they are rules, not jobs. I want each rule tested by its visible outcome, and every rule-like check gathered in the rule tests, so the job tests map one test to each job.

Today the taunt test ends by asserting that `GetLockedTarget()` on the Robot's casting module returns the Knight's transform. That proves a field was set, not that the taunt changes who gets hit. I want the test to show the effect. I move the Robot to -3.5, 0.9, which I expect to be nearer the Mage than the Knight. I wait 2 seconds, release it and let it take a turn. Then I assert the Knight's health is 60 - (10 - 6). If the lock were ignored, the Robot would probably swing at the closer Mage and the Knight's health would stay put. This depends on the `Release` and `Turn` helpers in the test base doing what their names say, so I should check them.

The invisibility test already shows that the Rogue's non-walk action ends invisibility. It says nothing about the enemy side, so I rename it to cover both halves. I aim the Robot's cursor at 10, -2, which should be outside its walk radius. I wait in 0.02-second steps until `ready` is true, call `Cast()`, and assert `timerProgress` is exactly 0. The point is that a cast which lands nothing still uses up the turn. Otherwise an enemy could keep trying forever at no cost. Polling on `ready` rather than waiting a fixed time keeps the test from depending on the Robot's exact timer length.

The buff test only covered one thing: an equal buff resets its duration. I also want to check that buffs cross only within a tag. So before the existing steps, the Mage equips item 0, the Robot is placed at -3, 0, and the Mage casts Haste there. The Robot's max speed must still be 2. Equipping changes the Mage's own base speed, probably through a speed bonus on that item, so the expected values move up by one: 8 while hasted, 6 after expiry, where they were 7 and 5. I need to confirm what slot 0 actually holds, so those numbers have a reason and are not just tuned to pass. The timings of 6, 6 and 4.1 seconds stay as they are, so the reset check keeps its meaning.

In the gear test I drop the assertion that `casting.action` is non-null. The count of four actions after equipping the feet gear is the rule that matters. The null check says nothing about gear and only ties the test to internal state.

`DefeatStopsTheParty` and `CancelLeavesTheLoot` currently sit in the job tests. Neither one is a job; they describe what happens after a battle ends. I move them unchanged to the end of the rule tests. At the same time, the job tests shed their rule-like checks so each job has one focused test. That includes the Knight's attack sound, which folds into the attack test, and the trigger and walking preconditions. That side needs its own pass, and its summary should stop pointing at an outside list.

What the tests should pin down: a taunted enemy damages the taunter even when another target is closer; an enemy's missed walk zeroes its timer; a buff cast at an enemy leaves that enemy's speed alone while an ally's buff still refreshes on reapplication. Defeat and cancel keep their current assertions. The numbers I rely on, 60, 10 and 6 for the taunt hit and 2 for the Robot's speed, have to match the unit data. If any of them are wrong, the test will fail for a reason unrelated to the rule.